Battle sync replies currently come back over the game's shared network client. Every listener on that client receives them, not just the battle's own. Battle traffic should have its own channel, so its replies reach only the battle manager and the general skill panel and never the rest of the game.

Right now `BattleManager.Awake` takes `SelveLixManager.Instance.Client`, the game-wide client, and `GeneralSkillPanelCtrl` picks up the same client in its `Start`. `SendViaSocket` has no socket server configured, so it sends over HTTP to the current server. Its reply then arrives like any other reply, to every listener registered on that client. Because the battle shares the game's client, its sync replies reach the game's listeners as well. The fix is to give the battle a `NetClient` of its own. The HTTP path already delivers replies only to the listeners of the sending client, so a separate instance is enough to isolate battle traffic. I don't need to filter by command inside the shared client.

A fresh client is not driven by the game's loop, so `BattleManager.Update` has to call `client.Update()` every frame. That call must come before the early return on `state`/`nextSyncTime`, or replies would go unprocessed while the battle waits between syncs. `GeneralSkillPanelCtrl` probably still reads `client` in its `Start`, so creating the client in `Awake` keeps it ready in time. I should also update the doc comment on `SendViaSocket`. A test should check that a battle sync reply reaches the battle's listeners and never the game client's listeners.